The analysis display settings proxies in Autodesk.Revit.Proxy.DB.Analysis (legend, colored surface, markers and text, diagram, vector, deformed shape) release their native objects only when someone calls Dispose explicitly. If a caller forgets, the native object is never released and leaks. These proxies should clean up when they are garbage collected, as other owning proxies are expected to. Separately, AnalysisDisplayStyleProxy cannot yet be built around a native AnalysisDisplayStyle pointer, and it gives no typed access back to that pointer. Callers need both to wrap and use display style elements.

Each settings proxy in this namespace already has the usual dispose pattern. A public Dispose calls Dispose(true), then GC.SuppressFinalize(this), then GC.KeepAlive(this). The GC.KeepAlive comment says it guards the lifetime of the instance during that call. But no class defines a finalizer. So the SuppressFinalize call does nothing, and a proxy that is never disposed drops its native object without releasing it. That is the leak.

The fix is a finalizer on each of the six settings proxies that calls Dispose(false). That finishes the pattern the classes already half follow. The finalizer passes false so only unmanaged resources are freed and no managed objects are touched on the finalizer thread. The explicit path is unchanged: it still suppresses finalization, so nothing is released twice. AnalysisResultSchemaProxy in the related file gets the same finalizer, so the whole namespace is consistent. I still need to check that each Dispose(bool) handles the false branch safely. It must free the native object only when the proxy owns it and the pointer is not null, and it must not touch other managed proxies.

For AnalysisDisplayStyleProxy I add an internal unsafe constructor. It takes an AnalysisDisplayStyle pointer and an owned flag marshalled as U1, and passes both to the ElementProxy base as an Element pointer. I also add getNativeObjectAsAnalysisDisplayStyle, which casts the result of getNativeObjectAsElement. That way the class reuses the base's ownership and invalid-object checks, so the accessor throws InvalidObjectExceptionProxy once the proxy is released. The class does not keep its own pointer field that could drift out of sync with the base.

Tests should check three things. First, a settings proxy that is owned and never disposed releases its native object after a forced GC and WaitForPendingFinalizers. Second, an explicitly disposed proxy is not released a second time by the finalizer. Third, the new display style accessor returns the same pointer it was built with, and throws after release.